In the Bolas script, the field holding the hinge's motor settings is named `moto`, a clipped, unclear name. The scripts should read consistently, with clear Spanish field names that say what they hold, so the code is easier to follow and maintain.

Bolas caches its Transform and HingeJoint2D in Start and copies the joint's motor struct into a field called `moto`. In Update, when `cuerpo.localRotation.z` drops below -0.31 it sets the copy's motorSpeed to -33, and when it rises above 0.31 it sets it to 33. Each time it assigns the struct back to `punto.motor`. The write-back is necessary because JointMotor2D is a value type. The only problem is that `moto` reads like a half-typed word instead of "motor". The same cleanup is replacing names like `sadasd`, `tilemappp`, `boteni` and `mmm` in other scripts.

I'm renaming the field to `motor` and updating its five uses. This is a private field, so nothing outside the class refers to it. `punto.motor` is a member access, so it doesn't conflict with the field name. The behaviour stays exactly the same: same thresholds, same speeds, same write-back. No test is needed beyond checking that it compiles and that the pendulum still swings.